From the table screen, a manager should be able to pick a waiting party and suggest a table for it (for example table 3) without being asked for authorization. The suggestion should stay on the wait-list entry as the user's own choice and survive a restart. Later, taking the suggestion back should clear it and post the cleared state (no table, no suggest position, no user suggestion) to the gateway. Today this suggest-and-withdraw flow for a waiting party is not dependable end to end, so hosts cannot reliably steer parties to tables.

The flow I care about runs through the shell commands the tests already drive. A party named Brown is added to the wait list with a fixed RecordGuidString, table 2 is closed, and the entry is selected through TableManagement.WaitListSelectedKey. Then DiningTableUserSuggested puts table 3 on it. What I have to confirm is that a manager doing this gets no authorization prompt, that the entry ends up with DiningTableID 3 and UserTblSuggest set, and that the kept WaitList holds exactly that one entry. The suggest command probably shares a path that asks for authorization, or it does not mark the suggestion as the user's, so that path needs a look.

The second half matters as much. After a restart I greet the entry by its guid, select it again, and call DiningTableUserUnsuggested on table 3. That only works if the suggestion was persisted, and withdrawing it has to post MsgCGwPostTableSuggestUpdate with DiningTableID 0, SuggestPosition 0 and UserTblSuggest false. I use the fixed guid so the greet after the restart finds the same party. Closing table 2 first keeps the party from simply sitting at an open table, so the suggestion is the only thing that places it.

The test should pin down the missing "Authorization" text, the OK reply from both commands, the kept entry's table and flag, and the posted message with all three cleared fields on one line. The other files changing alongside this probably hold the actual handling, and I will check each of them against these expectations.